A publishing task created on its form doesn't really work end to end. The form saves the task and shows its card, but the task doesn't carry what the scheduled run needs: the videos to publish and a browser user-data directory for each selected account. The only tasks that publish are ones whose data was seeded into the database by hand. When a task's card is started and its trigger fires, each account on a task made through the form should publish once from the chosen video folder. This should hold for Douyin and Kuaishou tasks alike, so the normal workflow produces working tasks.

Today the card test builds its task behind the form's back. It writes the task with NewDouyinTask, then adds a SettingAutoVideoType row, a SettingAutoVideoList row that points at a file of random GUID bytes, and, when no global one exists yet, global and per-account BrowserPath config rows. After that it fires the job and looks in AutoLog for "任务号甲 上传成功：http". Because of all that hand-seeding, the test can pass while a user who builds the same task on TaskSetForm gets a task that cannot publish. The gap is in what the form persists, and the test is written in a way that hides it.

As far as I can tell, the job reads a task's videos from the video type and video list tables and reads each account's BrowserPath config. CreateTask, on both AutoTask and KsAutoTask, writes the task row and nothing more, so none of those rows exist for a task made on the form. The Douyin form also has no way to pick a folder of videos for VideoLinks, so there is nothing to save in the first place.

My plan has three parts. First, VideoLinks gets a FolderSelect named "videoFolder", and choosing a folder fills the media list with Db.FolderVideos. Second, after a successful CreateTask, each event class's SaveVideos finds the row, by id or by task name when autoTaskId is 0, since a new task has no id yet. It stores the folder, and for Douyin it also stores PermVideoData. Third, Db.SaveTaskVideos replaces the task's type and list rows under the Vid "task"+id, and DatabaseHelper.SaveBrowserPath records a directory for each task account, defaulting under AppData\Cache. I could push this into CreateTask instead, but it returns only a bool and is shared code. A separate step after it keeps CreateTask as it is. I would rather do that than keep seeding tests by hand, because hand-seeding is what hid the problem.

Some edge cases shape the helpers. A missing or null folder gives an empty list and should not throw. Extensions are compared in lower case and files are sorted by name, so the order is stable. Saving again replaces the old video rows instead of adding to them. A BrowserPath that is already set is kept, but its directory is still created. Finding a new task by name assumes task names are unique, which still needs a check. The Kuaishou task takes its videos straight from txtCustomVideoPath through FolderVideos.

Both forms need to call SaveVideos after CreateTask. The test setup adds a second Douyin account (7103) and a second Kuaishou account (7104), and clears ids 7101 through 7104 before adding them. The fixture clips need to be real video, so ffmpeg makes two short testsrc clips. Random bytes would probably be rejected once the upload really reaches the app server. A small Posts helper reads the server's /douyin/posts list for a uid.

The test then drives the real form. It sets the name, checks 任务号甲 and 任务号丙, sets the folder and a topic tag, and saves, expecting "操作成功". It waits for the card "task"+id to appear, counts each account's posts, starts the card expecting "启动好了", and fires the job. It should show that each account's count rises by exactly one within the pump timeout, which shows one post per account when the check passes. Last, it stops the card expecting "已关闭" and a paused trigger. I'm dropping the AccQuartzStatus and button-visibility asserts so the test stays on the publishing path.